When an NPC skill action's type has no matching skill entry, the "can not find NPCSKILL" error is logged, but processing continues with a null skill and then fails on null access. A missing entry should only log the error and skip the action. Later skill-buff effect handling should also tolerate a missing skill instead of crashing.

Right now, when the lookup for `sbuff` fails, the code logs "can not find NPCSKILL" along with `action.actionType`. It then still calls `On_StartDoSkill(action.actionTargetList, sbuff, null)`. The comment there says `On_StartDoSkill` reads `data.castSound` from the skill, so a null skill probably fails there. The fix is to return right after logging. That avoids adding null checks inside `On_StartDoSkill`, which would spread defensive code across a path that only makes sense with a valid skill. I'll update the comment so it says `sbuff` is always found at that point.

There's a second place, further down, that reads the skill when `!action.actionSender.IsActorDoBuff()`. It chooses effect names: names starting with "N" mean no effect, index 0 plays on the sender and index 1 on the targets. I'll add `sbuff != null` to that condition so the effect step is skipped rather than dereferencing null. I still need to check that the value reaching that point can really be null.

A test should feed an unknown `actionType` and confirm the error is logged and nothing is thrown. It should also confirm that a valid skill still plays its cast sound and effects.